The HTML export sets HTML.Count to the list view's item count, blank rows included, and only afterwards overwrites it. The heading should count entries, meaning the number of AddLVData calls, not list items. The export path should state that one count and drop the misleading extra assignment.

In this export routine, HTML.Count is first set to num, which is listView1.Items.Count. After the loop builds the rows, a later line sets it to 15, and the comment there explains that the second assignment overwrites the item count (31, blank rows included) with the entry count. The first assignment has no effect. It also suggests the heading is meant to count items, and that is wrong, because each blank row still produces a table row with one empty cell. I'll remove the early assignment and reword the comment so it says directly that the heading counts entries and must match the number of AddLVData calls.

The other export paths assign HTML.Count from the item count in the same way, so those assignments go as well. Whether those paths still set the count correctly somewhere else needs a look. A test should check that the exported heading shows 15 and not 31.